When the server can't be reached, or returns an error with no response body, the POST helper carries on. It then fails with a confusing null-reference error instead of the real network failure. Also, if Download fails partway through, the temp file stays open and locked. Failures should surface clearly, and the file handle should always be released.

In the request helper, the catch around getting the request stream logs "连接服务器失败!" and sets writer to null, but execution falls through to writer.Write. That call then throws a NullReferenceException that hides the real cause. The same happens in the WebException handler around getting the response. It takes ex.Response as an HttpWebResponse. For timeouts or DNS and connection failures that is null, and response.GetResponseStream() blows up the same way. I'll rethrow the original exception in both places. In the response case I only rethrow when response is null, so HTTP error responses that carry a body are still read as before.

In Download, objFileStream is declared inside the try, so the catch that returns false never closes it. The temp file stays locked until finalization, and a retry probably can't delete or reopen tempPath. I'll hoist the variable above the try and close it in a finally with a null-conditional call, because the failure may happen before the stream is opened. A test should check that a failing download leaves tempPath deletable, and that an unreachable URL surfaces the WebException rather than a null reference.